After saving equipment, the "Manufacturer name exceeded the maximum allowable characters" message pops up every time, even when the name is short. It should appear only when the name was actually too long. It should report the value that was really saved, not unrelated equipment names.

Right now, after the second `ws.DataAccess.GlobalEquipmentCollection.Save()`, the code shows the truncation warning through `XtraMessageBox.Show` unconditionally. So every save tells the user their manufacturer name was cut, whether or not it was. The format arguments are also wrong. The template has one placeholder, `{0}`, but the code passes `eq.EquipmentName` and `equipmentToSave.EquipmentName`. The message ends up showing an equipment name where a manufacturer value belongs, and the second argument is ignored.

I'll guard the message with a check that `manu.ManufacturerName.Length` is greater than 8. I'll pass only `equipmentToSave.ManufacturerID` as the argument, since that is probably what got stored in place of the full name. The 8 is hard-coded here, and it probably should match the field's real limit; I still need to confirm that. A name of exactly 8 characters should not trigger the message. A test should check for no dialog at length 8, a dialog at 9, and that the shown value is the saved `ManufacturerID`.